The length attribute written onto assemblies depends on the machine's regional settings. On a comma-decimal locale it comes out with a comma instead of a dot, so readers expecting a period-decimal number misparse it. The value should be the same on every machine.

Where the assembly attributes are created, the length goes in as asEntity.Length.Millimeters.ToString(). The other attributes shown are plain strings with a null fallback to string.Empty, so length is the only numeric one here. A parameterless ToString on a number uses the current thread culture. On a German or French system a fractional length like 1234.5 therefore comes out as "1234,5". Anything that parses the attribute back with a period, or under a different culture, breaks or gets a wrong number.

The simplest fix is to pass CultureInfo.InvariantCulture to that ToString call. I'm not changing the thread culture globally, which would affect unrelated UI formatting. I need to check that System.Globalization is already imported in this file. Any code that reads kLengthAttribute back should probably parse with the invariant culture too, and that still needs a look. A test should set a comma-decimal culture, create an assembly with a fractional length, and confirm the attribute uses a period.